The spawner in DdongManager is hard to read because of its naming. The starting spawn interval is called MAKE_TIME_1, and the interval that actually changes during play is called MAKE_TIME_3. That is an all-caps constant-style name on a mutable field, and nothing called MAKE_TIME_2 exists. Inside MakeDdong the locals are f, ff and randomY, and randomY is not random at all. The fever branch also assigns the result of a spawn to a local that is never used. Please clean up the names so the spawning logic explains itself. Gameplay behaviour must not change at all.

Right now DdongManager keeps a constant MAKE_TIME_1 of 30 and a mutable int field MAKE_TIME_3 that starts from it. Update compares nowTime against MAKE_TIME_3 and spawns when the counter reaches it. In fever step 1 the field is set to 20, and fever step 2 spawns type 4 using the current value. The later fever branch sets it to 25. In normal play, every time stepTime % 500 == 0 the interval drops by 5 while it is above 5, and after that by 1, with a floor of 1. resetGame puts it back to MAKE_TIME_1. MakeDdong picks a random x, always uses Screen.height - 1 for y, loads the prefab and instantiates it. It then names the instance and returns it.

The trouble is only in the names. MAKE_TIME_3 looks like a constant but it changes all the time, and the numbering hints at a missing second value. The locals f and ff say nothing about what they hold, and randomY misleads because the value is fixed at the top edge of the screen. The fever step 2 branch stores MakeDdong's return value in a local called result that it never reads, which makes it look as if the spawned object gets used there.

My plan is to rename the constant to FIRST_MAKE_TIME, since it is the starting interval. The mutable field becomes makeTime in camelCase, matching nowTime and stepTime. randomY becomes topY, f becomes prefab and ff becomes ddong. In the fever branch I will call MakeDdong(4) and drop the unused local, because the call still has the side effect of instantiating the object. I also considered turning the interval into a property or pulling the decay logic into a helper. I will leave that alone because the goal is readability with the structure kept exactly as it is, and a rename is easy to review. The doc comment on the field mentions the old constant name, so the field comment has to be updated. The decay comment uses no identifier and can stay.

These are private members and locals, so other classes should not be affected. I will still search the project for MAKE_TIME_3 and MAKE_TIME_1 in case something reaches them through reflection or SendMessage-style strings. The field is private and not marked with SerializeField, so Unity should not serialize it and no inspector values are lost. The prefab path string and the "Ddong" + flag instance naming stay exactly as they are, because other code may look objects up by those names.

A test should confirm the behaviour is identical. The first spawn should happen after 30 frames. The decay sequence should be 30, 25, 20, 15, 10, 5, 4, 3, 2, 1 and then stay at 1. Fever step 1 should set the interval to 20, fever step 2 should spawn Ddong4 objects at that interval, and the later fever branch should set it to 25. resetGame should restore 30. Spawned objects should still be named "Ddong" followed by the flag and appear at the top of the screen at z of -2.